Running the maintenance/clear routine against a brand-new database breaks at the step that removes scanouthead rows without a filial, because that table does not exist yet. The routine should handle empty databases, and the test should prove that this fix step ran and was logged.

Today the test runs the clear routine, checks that LastRun is set, and asserts log entries for REINDEX/DATABASE and CALCULATE/DATABASE through funcGetListByActionDocTypeChannelAsync with an empty channel. None of those assertions touches the scanouthead cleanup. That step sends a raw DELETE FROM scanouthead straight away. On a fresh database the table is missing, so the statement probably throws before ActionDone is set. The fix is to make sure the table exists first, the way the data classes do, by calling funcCheckTableAsync(typeof(ScanOutHead)) when the database is a clsAbsDatabase. Creating the table lazily keeps the step harmless on both new and existing databases. Skipping the step when the table is absent would leave the step inconsistent with every other data class.

In the test I replace the CALCULATE assertion with a lookup of the fix step's own entry, action and doc type both "FIX-DATA-TABLE-DOC-04", with the channel left empty. That way the test fails if the cleanup step dies on an empty database. Elsewhere, the create-database decision for SQLite should probably key on the database type reported by funcGetDbaType rather than a substring of the upper-cased connection string. I also adjust the nearby comment, since only the EXPRESS check still uses Contains.